The flow chart and report work needs three things. Other classes must be able to walk every operation of a program's main statements. A calculation's variable collection must survive serialization. And the extern-reference kind that means "by path" should say plainly that it is a full file path.

The recursive walker `TCalculation.Visit(Op, Parents, Action, ActionParams)` is private static. So `TProgram`, which lives elsewhere, cannot reuse it to walk its instruction list. I make it internal rather than public, so the traversal helper stays inside the assembly. `TProgram.Visit` can then just start it with an empty `TStack`.

`TVariableCollection` derives from `TVariableList` but has no `[Serializable]`. Any object graph holding one, such as a serialized calculation or style state, probably fails. Adding the attribute is not enough on its own. The base is presumably `ISerializable` (likely dictionary-based), so I need a protected `(SerializationInfo, StreamingContext)` constructor that chains to base. Declaring it removes the implicit default constructor, so I add an explicit public parameterless one. That keeps existing `new TVariableCollection()` calls compiling.

I rename `eExternCLCReferenceType.Path` to `ByFullFillePath`. The member keeps its position, so its underlying value is unchanged and stored data should still read. Every reference to `.Path` elsewhere needs updating, and any code that parses the name needs checking.

Tests should pin down three things:
- a serialization round-trip of a populated `TVariableCollection`
- that `TProgram.Visit` reaches nested operations
- that the enum's numeric values stay the same